Dropping mail dragged from Outlook crashes the app when the drop handler asks for the file names or contents, so nothing gets uploaded. The wrapper should hand back the "FileGroupDescriptorW" and "FileContents" data of the original drag, and keep returning nothing for other formats.

Right now OutlookDataObject's GetData(format, autoConvert) override answers the two virtual-file formats with base.GetData(format). The one-argument DataObject.GetData probably forwards to the virtual two-argument overload. That dispatch lands back in this override, which calls the base again and recurses until the stack runs out. That explains the crash on drop. I could call the base's two-argument overload instead. But I would rather keep a private reference to the IDataObject passed to the constructor and read both formats straight from it. That way the override does not depend on how the base class dispatches internally.

autoConvert stays ignored. Every format other than the two still returns null. The constructor still passes the object to base, so other members keep working. A test should check two things. First, GetData for "FileGroupDescriptorW" and for "FileContents" returns exactly what the wrapped object returns, with no recursion. Second, any other format name yields null. The drop handler's callers probably need no change, but they are worth a look.